In PeopleCounter, player positions carry an explicit Vector3 cast before the collider's position is subtracted from them. The cast clutters the signed-side calculation. The aim is to drop it so the calculation reads plainly and the left/right counting behaves exactly as it does today.

PeopleCounter works out which side of the collider a player is on by taking the dot product of the player's offset from m_Collider.transform.position with the collider's right axis. It does this in two places: once in OnPlayerEntered, where it stores the entry value in m_EnteredPlayers, and once on exit, where it compares against the stored value to decide whether to add one, subtract one, or do nothing. Both places cast p.Position to Vector3 first. That cast only makes sense if Player.Position is not already a Vector3 or doesn't convert to one implicitly. I'm treating it as a redundant cast, the same kind of cleanup as the cast removal in MapObjectData, and probably part of a wider pass over the project.

The change only holds up if Player.Position is a Vector3 or something that converts implicitly. I still need to check its declared type. If it turns out to be a Vector2-like type, dropping the cast could change which subtraction overload the compiler picks. The edge cases stay exactly as they are: position >= 0 counts as the right side, and leaving on the same side you entered keeps the entry record. A test should cover crossing left-to-right, crossing right-to-left, and re-exiting on the entry side, and all three should give the same counts as before.